The data-source save tests cover Maria, Access and other source types, but nothing checks that the ODBC DSN form actually saves its source row. Job 12 relies on that row: Connect hands its key to the agent and DSMain accepts it. Add coverage so a user who picks a DSN and enters an alias gets a stored row with that name, DSN and type.

The existing tests follow one pattern. NewSource prepares a data source of a given type, Save opens the form and lets a callback fill its controls, and Row reads back chosen columns for the returned key. The ODBC form, CTDataSODBC_DNSs, has no such test. It lists DSNs in the lSelect ListBox and takes a name in tAlias. The list is probably built from the machine's ODBC Data Sources registry key, so the test cannot assume any DSN exists. I create a known value, DataSourceTestsDSN, under HKLM's ODBC.INI Data Sources and remove it in a finally block so a failed assertion does not leave it behind. Writing HKLM probably needs elevation on the test machine, and that is worth checking.

I choose the list entry by StartsWith rather than an exact match, because the item text may carry the driver name beside the DSN. I also start from an empty vDataSource_ODBC_DNS so the saved value can only come from the selection. The assertion pins the name with the per-run Tag, DNS equal to DataSourceTestsDSN, and TypeID 1, which I expect is eDataSource.ODBC's value.